In the automatic export settings, the code that opens the save dialog stores the default extension in a variable called `filter`, right beside the real file-format filter. That name misleads readers about which value is the extension and which is the filter. The two values should be named clearly so future edits don't mix them up.

Right now the method builds a dot-prefixed extension from `FileFormatProvider.GetExtension`, which depends on the selected export format and the encryption flag. It puts that in a local named `filter`. Next to it, `fileFormatFilter` holds the actual dialog filter from `GetFileFormatFilter`. Both are passed to `dialogPresenter.ShowSaveFileDialog`: `filter` as the first argument and `fileFormatFilter` as the third. With two "filter" names side by side, it is easy to think the wrong value is in the wrong slot. The first argument is really the default extension, so I'll rename the local to `defaultExtension`.

This is only a rename. The values, their order, `filterIndex`, the initial directory, and the cancel handling all stay as they are. Nothing else in the file uses the local, so no other code needs to change. Existing tests of the proposed extension and filter for encrypted and plain formats should pass unchanged.